When I filter properties by type, the types list is grouped and linked to the wrong fields. The parent types don't come out right, and the selection sends the wrong parent id to the search. Types should group under their parent type, and each chosen type should carry its real parent id into the search.

In the list options loader, the ListOptionsEnum.Type case takes items from ApiRequest.PropertiesTypes(). It groups them by "tipo_mae_nome" and sets each option's IdParent from item["tipo_mae"]. That mapping probably doesn't match what the types endpoint returns now. "tipo_mae" looks like the parent's display field, and "id_tipo_mae" is the parent's id. So the grouping key should be "tipo_mae", and IdParent should read "id_tipo_mae", because that id ends up in the search as id_tipo_mae[]. I also want a comment explaining that. I am not adding a fallback to the old keys, since that would hide a response that doesn't match.

How grouping uses groupKey, and where IdParent becomes the id_tipo_mae[] parameter, still needs a look to confirm those sites agree with these names. A test should pin down two things. First, a type item with both fields groups under the tipo_mae value. Second, a checked type yields its id_tipo_mae as IdParent.